When a game machine whose creator is a bot is opened in "Edit game machine" and saved without changes, the creator's nickname goes back to the server with the display-only ¤ sign still in front of it. The server receives "¤RiverBot" where it originally sent "RiverBot". The ¤ marker exists only to flag bot accounts in the UI, so a round-trip must leave the nickname exactly as the server sent it. Otherwise an untouched save silently rewrites the stored data.

The user-info business object in the Users.Common reports, when it reads a gamer whose userType is the session's Bot type, prefixes the nickname with ¤ (U+00A4) so bots stand out in the grid. The prefix is stored in the same `nickname` field the converter later uses to build the outgoing TGamer. The existing comment even says the prefixed nickname is sent back unless Nickname is overwritten. An unchanged save of a game machine therefore returns the creator with the marker baked into the nickname.

I don't want to move the prefix into a separate display-only property. Grids and editors probably bind to Nickname, and that would mean touching them. Instead I'll keep the symbol the constructor chose in a readonly `botSymbol` field, which is null for non-bots. When building the transport, I strip it only if `nickname` starts with it under ordinal comparison. That leaves non-bot nicknames and a null nickname alone, and a bot nickname whose ¤ was deleted by the user passes through untouched. A non-bot whose real nickname happens to begin with ¤ is also safe, because `botSymbol` is null for them. One limit remains: a bot whose real nickname itself starts with ¤ is stored doubly prefixed and loses only one, which is correct.

For the test, I'll drive the real path: construct BLGameMachine from a TSlotMachine with a bot creator against a logged-in admin server, wrap it in BLNewGameMachine, and call CreateTransport. The test asserts that creator.nickname comes back as "RiverBot". Those types are reached by reflection through the reports assembly, and the transport goes through ITransportable. Logout has to happen in a finally block.